The runtime-version helper in MyFramework is named GetRuntimeVersion2. The name says nothing about what sets it apart from the other version getter. It is used when building the ".NET Framework … FULL version is required" error message. It should have a name that tells readers what it returns, so callers don't have to open it to tell the two apart.

MyFramework has a getter that returns RuntimeEnvironment.GetSystemVersion(). Next to it sits GetRuntimeVersion2. That method splits the same version string on '.' and, when there are at least two parts, builds a shorter version from them. The "2" suffix hides this. The error-message formatter calls it in two branches, one of them the Google AtomFeedParser.Parse case. Both then lower-case the result and trim 'v' to fill %VERPARAM% in the "FULL version is required" text. I'm renaming it GetRuntimeMajorMinorVersion, which describes what it builds from the first parts of the split. Renaming is simpler than merging it into the other getter with a flag, because callers want a distinct result. This fits the naming cleanup going on nearby, such as lock objects and ServerAction2 getting descriptive names.

Behaviour must not change. Only the name changes, so the body, the split logic and the fallback when there are fewer than two parts stay as they are. Both call sites in the formatter need updating. Other callers in the project probably need a search, since any missed reference breaks the build. A test could check that the formatted message still contains the same version text for a typical runtime string.